The stickman AI misbehaves in several situations. When its target is reassigned, it keeps reacting to attacks on every stickman it ever targeted, not just the current one. An AI with no target yet can throw errors when it starts or updates. It can also crash when no gameplay controller exists. When it backs away from a wall or a hole, it moves at an odd speed and does not simply step back. The AI should follow only its current target, cope with missing references, and retreat with a normal step.

The target property setter stores the new stickman and adds OnTargetAttack to its OnStickmaAttack event. It never removes the handler from the previous target. So each reassignment adds one more live subscription. OnDestroy only cleans up the current one, which means old targets keep calling into this AI and may even call it after it is destroyed. I'll make the setter detach from the old target, when there is one, before it attaches to the new one. That keeps exactly one subscription, and the existing OnDestroy comment stays true. I still subscribe to value without a null check, so assigning null would still throw. That needs a look if any caller clears the target.

Several places dereference _targetStickman on the assumption that a target exists. The unprovoked-start branch reads its torso, and the movement update checks isAlive. I'll guard both on the target not being null. The start branch then simply leaves targetMovement alone, and the update skips ApplyMovement. The loop over GameplayController.instance.players also needs a guard for the case where the controller instance is missing.

In the wall and hole avoidance, uMove is set to the negated raw distance num. The regular move uses Mathf.Sign(num), so uMove should be the negated sign of num. Then the retreat is a unit step in the opposite direction instead of a scaled one.

Tests should cover three things. First, reassigning a target and then attacking the old one should not trigger this AI. Second, an AI with no target should start and update without throwing. Third, the gameplay waves that spawn and kill enemies near a bot should run to the end, with the expected player counts and kill scores.